In the YargSyncChart patches, the local variable holding the current player's profile is named `profileTuple`, though it holds a single profile object and not a tuple. The misleading name makes both patch methods harder to read. It should be renamed so it plainly means the profile. Behaviour must stay the same.

Both patch methods read `GetCurrentPlayer(__instance)?.Profile` into a local called `profileTuple`. They null-check it and then read `.Id` from it. That id is used as the key for the per-profile setting, first for the initial toggle state and second in the `IsEnabledForProfile` guard. Nothing treats it as a tuple, since only `.Id` is read. The name probably comes from an earlier shape of the data, which makes it unclear. A reader could easily expect deconstruction or `Item1` access.

I'll rename it to `profile` at each declaration and each use, which means the null check, the `profileId` assignment, and the combined null-and-enabled guard. The null-conditional chain, the early returns and the `IsEnabledForProfile` calls stay exactly as they are, so behaviour does not change. No other file references these locals. I don't need a new test. Existing coverage of the no-profile early return and the per-profile toggle should keep passing unchanged.